Pages in the web project call helpers as `Common.ConvertDateToStringNull`, `Common.Encode`, `Common.CheckNullInt` and similar, and the short name `Common` no longer resolves to the intended helper class. Every call site should reach the date-conversion and null-check helpers without ambiguity so that the pages build and behave as before.

In the first aid training log page, the data load passes `@rFromDate` and `@rToDate` through `Common.ConvertDateToStringNull(FromDate)` and `ToDate`. The bare name `Common` probably collides with another `Common`, likely a namespace or type brought into scope elsewhere. In that case the compiler either fails or binds to the wrong symbol. The same pattern recurs across many pages: MRO search, executive setup, the JSON import, and asset check logs. Behavior should not change. Only the reference has to point unambiguously at `LordeFen.Core.Common.Common`.

One option is a `using` alias at the top of each file. But the name `Common` is exactly what is contested, so an alias could itself clash with the namespace segment. Fully qualifying each call is verbose, but it leaves no room for doubt. The arguments and SQL types stay exactly the same. This includes the `DateTime.MinValue` guards in executive setup. The check here is simply that the solution compiles and that the date parameters still carry the same strings, with null for empty dates.